The "nothing open" state is named differently depending on the enum: `Pop.Nenhum` in the list screen's popups, `Etapa.Nenhuma` in the editor stages, and the new export stages will start at Nada. Every enum's idle member should go by one name, Nada, so the checks read the same everywhere and don't trip up readers.

In TelaLista, `DesenharLinhas` treats the list as free only when there is no modal, `_pop` is `Pop.Nenhum`, and the disk panel is closed. The popup drawer hides itself when `_pop` is `Pop.Nenhum`, when a modal is open, or when there are zero options, with the count capped at OPCOES. The tooltip check elsewhere uses the same `Pop.Nenhum` test. The member is simply named differently from the other enums. I am renaming it to `Pop.Nada` and leaving every condition as it is, so behaviour is unchanged. A compat alias is not worth keeping, since two names for the same value would defeat the point.

The rename has to reach every reference in the partial class, both the row drawing and popup code and the tooltip file. The editor's `Etapa.Nenhuma` becomes `Etapa.Nada` in the same pass. The new `EtapaDaSaida` enum is declared with Nada first. Then I should check that no other reference to `Nenhum` or `Nenhuma` remains. A test should confirm that with no popup open, rows stay interactive and the popup stays hidden.